Turning advanced lighting on or off can leave the UI inconsistent. When it is switched off from Loaded, the effect mode toggle can stay checked, so the wrong last effect gets saved. With no subscriber to EffectModeChanged, the lighting pack combo and the Chroma studio button keep their old enabled state. Both should always match the current mode.

Right now OnOffAdvancedLighting stores the mode through SetEnableChromaStudio, raises EffectModeChanged, and then saves the last effect from btnEffectModeToggle's checked state. It never sets the toggle itself. When Loaded calls it with false while the toggle is still checked, the saved effect follows the toggle and not the value, and the toggle is left showing the wrong mode. I set IsChecked to value at the start, so every later step, including the save, reads a toggle that agrees with value. I could instead pass value straight to the save, but the toggle would still show the stale state. Setting IsChecked might fire the toggle's checked and unchecked handlers, so I still need to check whether they call back into this method.

In OnEffectModeChanged, LightPacsCmb and btnChroma are enabled only inside the handler-not-null branch. That makes control state depend on whether anything is listening. I move that assignment after the if block so it always runs. A test should cover both cases: calling with false while the toggle is checked leaves it unchecked and saves the non-advanced effect, and raising the event with no subscriber still sets both controls' IsEnabled to IsAdvanceMode.